The socket receive loop in the network communication helper keeps its byte count from each `Receive` call in a variable named for bytes sent. That is misleading. It makes the loop's exit condition and the timeout log message harder to follow, and the log text already says "reading". The variable should be named for what it holds, bytes read, with no change in behaviour.

The loop reads into a 256-byte buffer and stores the count that `_socket.Receive` returns in `bytesSent`. It appends the ASCII text of those bytes to `response`. When `response` ends with `termination`, it sets `success` and forces the count to zero so the do-while stops. On an exception it also zeroes the count, and if `logOutput` is set it logs "Receive timeout after reading {bytesSent} bytes". The value only ever comes from a receive, so "sent" is simply the wrong word. That matters because the variable drives the `while(bytesSent > 0)` condition and the log message.

I am renaming the variable to `bytesRead` at every use: the declaration, the receive assignment, the `GetString` length, both places that reset it to zero, the log message and the loop condition. Renaming is enough. Restructuring the loop, for example by separating the "termination found" exit from the count, would change behaviour, which is not the goal here. The variable is local, so nothing else needs to change. Existing behaviour stays the same. Because the catch sets the count to zero only after the log line, the message still reports the count from the last successful receive. There is nothing new to test beyond a build and the existing receive tests still passing.